On PostgreSQL, some T-SQL the application sends still fails, because the command text translation does not handle a few statement-level forms. These are a statement guarded by IF OBJECT_ID('t') IS NOT NULL, the "UPDATE …; IF @@ROWCOUNT = 0 INSERT … VALUES (…)" upsert, and UPDATE with an aliased target joined to another table (UPDATE a SET a.c = b.c FROM t a JOIN u b ON …). The workbook copy in PMApplication.CopyUCCWorkbooks uses that last form. These statements should run on PostgreSQL with the same effect they have on SQL Server, so those features work on both providers.

GetCommandText returns the SQL untouched unless the provider is PgSQL. For PgSQL it first masks string literals into placeholders made of ChrW(1), an index and ChrW(2). Then it rewrites the forms the schema's functions cannot cover: [name] quoting, 0x literals, @@IDENTITY and scope_identity() as lastval(), the unquoted date part of DATEDIFF-like calls, table hints, and TOP n. The three forms I need are whole-statement syntax. No CREATE FUNCTION in the schema scripts can emulate them, so they belong in this rewrite chain, just like TOP and the hints.

I place the new rewrites right after literal masking and before the bracket quoting. Because masking has already run, the OBJECT_ID argument is a placeholder, and I can match it as \x01\d+\x02 without reading inside a string. Running before bracket quoting keeps the plain \w+ table and alias names intact. The IF OBJECT_ID(…) IS NOT NULL prefix is simply dropped, since every table exists in the PostgreSQL schema.

For the upsert I use a data-modifying CTE. The UPDATE becomes WITH upd AS (… RETURNING 1), and the INSERT's VALUES list becomes a SELECT guarded by WHERE NOT EXISTS (SELECT 1 FROM upd). That keeps the "insert only when nothing was updated" meaning in a single statement. I anchor the pattern to the whole command text, \A to \z, with an optional trailing semicolon. That limits it to commands that consist of exactly this pattern. The VALUES body is matched greedily up to the last closing parenthesis, so nested calls inside it survive.

For UPDATE FROM JOIN, PostgreSQL wants UPDATE t AS a SET c = … FROM u b WHERE on-condition AND where-condition. SET targets must not carry the alias, so I strip "a." only at the start of the SET list or right after a comma, where a target column begins. A comma inside a function call followed by "a.x =" would also be stripped, which is unlikely in practice. The backreference \1 makes sure the FROM table's alias is the update target. Each match ends at a semicolon, at the next update, insert or delete keyword, or at the end of the text. That lets a batch with two such updates, as in CopyUCCWorkbooks, translate both. Every rewritten statement is closed with ";". Only plain or INNER JOIN with an alias is handled, and unaliased forms are left as they are. The doc comment on GetCommandText also needs the new forms listed.

The PgSQL tests should pin down three behaviours. The upsert inserts a row when the update finds none and does not insert one when the update finds a row. A two-statement UPDATE FROM copy from eucc_projects_bu into eucc_projects moves calculationworkbook, filechecksum and status across the join. An IF OBJECT_ID guard runs its statement. The test setup probably also needs the isnull function the schema scripts define, since the copy statement likely uses it, and a backup table with one row carrying data and one with NULLs.